In EDI exports split by brand, when a new brand's message starts with the same store as the previous brand, it lacks the sale-location and sale-date segments. Each brand message should carry its own LOC and DTM so receivers can process it standalone.

The export builders loop over detail rows and open a new UNH message whenever the brand changes, resetting IdMarqueActu/MarqueActu (or NoMarqueEdi/NoMarque). The store tracker, IdMagasin or NoMagasin depending on the builder, is not reset there. So when the next brand's first row has the same store as the last row of the previous brand, the store-change branch probably never fires, and the new message goes out without LOC+150 and the following DTM+356. I will clear the store variable to an empty string in each brand-change block, in all three exporters. That forces the usual store-change path to run instead of duplicating the LOC/DTM writing inside the brand branch.

The test already checks the first brand's sequence for MAG1. I am extending it so that the FOURNB message repeats NAD+SU, NAD+BY, CUX, LOC+150+MAG1 and DTM+356:20261201 before LIN+2. That pins down that the store segments reappear even though the store itself does not change.